In the scan-DR shift routine, the local flag that tells CopyToArray whether this shift carries the last bit of the section is named `withinSection`. The name suggests the opposite of what it means, since it is true exactly when the shift ends the section. It should be renamed to say so, with behaviour left exactly as it is.

The flag's comment says it marks the shift that holds the last bit in the section. It is set true only when `tdrLength` is 0 and `mode` is `ScanDRMode.Header` or `ScanDRMode.DataRegisterTrailer`. It is then handed to CopyToArray, which probably uses it to raise TMS on the final bit so the TAP controller leaves the Shift-DR state. Calling that condition `withinSection` reads as "we stay inside the section", which is backwards and invites a misreading or a wrongly inverted check later. I am renaming it to `exitFromShift`, which names the state transition it triggers.

This is a pure rename of a method-local variable. The declaration, the assignment and the CopyToArray argument change together. The boolean expression, the existing comment and the call's argument order stay exactly as they are. CopyToArray's own parameter name may carry the same misleading wording and is worth checking. Nothing outside this method can depend on a local name, so existing shift tests only need to keep passing.